Pressing the mouse on an empty spot of the play canvas leaves the tool holding mouse capture even though nothing was hit and the tool stays inactive, so later input can be swallowed. The drag-detection area is also lopsided: it only reaches up and left of the press point, so small moves down or right start a drag too early. Both should behave symmetrically and release cleanly.

On mouse press the tool sets CaptureElement to the input element before hit testing. Then it builds _dragDetect from _dragPosition minus the drag size, with width and height equal to the drag size. With a 4x4 drag size and a press at (100,100), that is (96,96) to (100,100). The press point sits on the bottom-right corner, so a one-pixel move down or right leaves the rectangle and probably counts as a drag. I'll keep the same origin and double the width and height. That centres the rectangle on the press point, giving (96,96) to (104,104), and the comment needs to say so.

When Canvas.HitTest returns IsUndefined, the method returns with capture still held. I'll clear CaptureElement in that branch. Capture still has to be taken first, because the hit-test position comes from GetPosition(this.CaptureElement), so taking it later isn't an option. Whether setting CaptureElement to null really releases capture still needs a look. Tests should check that a miss leaves no capture, and that moves within the drag size in any direction do not start a drag.